The test suite duplicates itself in two ways. Two test classes, CommonTests and LoggingTests, each define a nested `Display` class. The two classes record the function name of every error they are asked to show, and they differ only in which logger display interface they implement. Separately, two tests in CommonTests repeat the same create, run and unload boilerplate to run a job in a fresh AppDomain. I want one recording display that both logger tests can use and one way to run a job in a fresh domain, so that future tests do not copy these pieces again.

Today CommonTests has a private nested `Display` that implements `IErrorLoggerDisplay`. It records the function name in `Shown` from both `DisplayError` overloads, and its other members do nothing. LoggingTests has its own nested `Display` that implements `IEventLoggerDisplay`. Its body is the same except that it has `DisplayEventLog` overloads where the first one has `DisplayErrorLog` overloads. The ErrorLogger display test and the ConfigDocumentSettings test each create an AppDomain from the current domain's setup information, run a static callback with `DoCallBack`, and unload the domain in a `finally`. The only difference between them is the domain name and the callback.

Nothing is broken, but the next logger test or domain-isolated test would probably copy one of these blocks again, and the copies could drift apart. For example, one copy could forget to unload the domain, or record only one `DisplayError` overload.

For the display, I will make a single top-level class, `RecordingDisplay`, that implements both `IErrorLoggerDisplay` and `IEventLoggerDisplay`. It needs the `DisplayErrorLog` and `DisplayEventLog` overloads, one `DisplayMessage`, and the two `DisplayError` overloads, which are then shared by both interfaces. That works as long as the two interfaces declare matching signatures for `DisplayMessage` and `DisplayError`, and the two current classes suggest they do. The other option would be a shared base class with two small subclasses, but that adds types with nothing in them. The class has to sit at namespace level, not nested in CommonTests, so LoggingTests can use it without qualification. I am leaving it in this file rather than adding a new one. Leaving it unmarked keeps it internal to the test assembly.

For the domain boilerplate, I will use a private static helper that takes a name and a `CrossAppDomainDelegate`. It creates the domain with the current setup information, calls `DoCallBack`, and always unloads in `finally`. Both tests keep their explanatory comment about why they need a fresh domain: ErrorLogger's static state in one, and Mono's once-per-domain config loading in the other. Behaviour must stay the same. The domain names stay "display" and "config", and the callbacks stay static methods, so they cross the domain boundary as before.

LoggingTests has to drop its nested `Display` and create a `RecordingDisplay` in `EventLogger_DisplaysErrorsOnlyOnTheThreadThatCreatedIt`. `ErrorLoggerDisplayJob` changes the same way. No new test is needed, because the existing thread-affinity tests for both loggers and the config settings test are exactly what should keep passing. They show that the shared display records the same calls as before, and that the helper still isolates each job in its own domain and unloads it afterwards.